Some local variable names in this file are misleading. `docs` holds the position of the "Documents" segment, not any documents. `byUri` holds a plain list of every package part, not a lookup keyed by URI. They should be renamed to say what they hold, with no change in behaviour, so later readers are not misled.

In the SharePoint branch of the path resolution, `docs` is the index returned by `Array.FindIndex` for the "Documents" segment. The tail is then built from the parts after that index, and only when at least one part follows it. The name reads like a collection, which hides that the bounds check and the `string.Join` offsets are index arithmetic. I'll call it `documentsAt`. In the image-size pass, `byUri` is just `package.GetParts().ToList()` iterated in order, so nothing is keyed by URI. Meanwhile `needs` really is a `Dictionary<Uri, int>`, which makes `byUri` easy to confuse with it. `allParts` says what it is.

This is a pure rename. The conditions `>= 0` and `+ 1 < parts.Length`, the join offsets and the loop body stay exactly as they are. The same cleanup is going on in the paragraph-check file, where `drift`, `shortLine` and `norm` are being renamed. No new test is needed. The existing path-resolution and image-check tests should still pass unchanged, and a build confirms that no reference to the old names is left.